Resumed downloads in NTDownload misbehave in several ways. A server that ignores the range request sends the whole file, but the downloader treats it as the tail, so the saved file and its total size come out wrong. When the server sends no length, the size stays wrong. The controller hears that a download finished before the file is closed, so it cannot be unpacked yet. The web response is never released. Finished files of zero length are picked up again.

Today, when FileInfo.fileMode is OpenOrCreate, the request asks for a range starting at FileInfo.Point. The code then sets FileInfo.Length to wr.ContentLength plus Point, as if the reply is always partial. If the server answers with the full file rather than PartialContent, the body still goes on after the old Point and the total counts the resumed bytes twice. So I check the HttpWebResponse status, and on anything other than PartialContent I reset Point to 0. The file is then written from the start. When ContentLength is -1, Length is wrong until the read loop ends, so afterwards I set Length to the final Point. In finally, DownloadFinished currently runs before CloseFile. I swap the order so the controller gets a closed file that it can unpack. CloseFile may still run twice when the catch already called it. I also lift wr out of the try so finally can close it, guarding against null when GetResponse throws.

The controller side changes too. When a download ends without error and Point equals Length, it removes the entry from DownLoadList, so zero-length files are not scanned again. Tests should cover a server that ignores the range, a reply with no length, and a zero-byte file.